After the game resumes from pause, the "3, 2, 1" countdown never finishes on its own in the host, and the white fade after a revive never goes away. The host does not play animation clips, so their end events never fire. Scripts and tests have to send those messages by hand, such as a click on CountDown/Counter Disable. The host should fire these end events itself once the clip's length has passed, so that a plain wait restarts time the way the game does.

At the moment Step calls Engine.Step once, and Wait and the touch helper call Engine.Step directly. Nothing stands in for the animation events at the end of the scene's clips, so CountDown/Counter never gets its Disable and WhiteFade never gets its disable. Time stays stopped after a resume until a script sends the click. I will keep a small table of clip ends: the object's path, the message, and the clip's length, taken from new Inspector.Ui constants (3 seconds for the countdown, 1 for the white fade). After each engine step, the host adds Engine.FrameSeconds to a timer for each clip whose object is active in the hierarchy. When the timer reaches the length, it resets the timer and sends the message. If the object is missing or inactive, the timer goes back to zero, so each showing counts from the moment the object comes on.

I count frames rather than scaled time because the countdown runs while timeScale is 0. For this to apply everywhere, Wait and the touch path have to go through Step rather than Engine.Step. Otherwise waits would never end the clips. The resume test should drop the manual click and pin down the timing. Its "wait 1" leaves distance unchanged, and after a further "wait 2" timeScale is 1 and the pause button is active again. RoadManager also moves out from under Player in the setup code, which probably relates to the revive flow and needs a look.